The history message batch processor is full of bare numbers: the group chat type, the message types for clears, read receipts, deletions, revokes and face replies, the alarm types used for friend and group conversations, and the send status written on received messages. A reader has to recall what 2, 93, 95, 94, 100, 99, 91, 12, 4, 9 and 1 mean, and the codes can drift from the shared definitions without anyone noticing. I want these checks to use the project's existing named constants, with no change in behaviour, so the processor reads clearly and stays in line with the rest of the protocol code.

Today the processor branches on literal values throughout. It treats a chat type of 2 as a group and resolves the stored group id for it. It handles message types 93 and 95 as history clears that are never stored. It checks for a friend with an alarm of type 4, defaults the group alarm type to 9, and stamps SendStatus 1 on both kinds of stored message it builds. The post-processing path spots read receipts by 94, multi-message deletions by 100, 99 or 91, and face replies by 12. Nothing is wrong at runtime. The problem is that the meaning lives only in comments and in the reader's memory, while the project already has MobileTcpConst, BusinessType and ChatMessageSendStatus naming these same codes.

So I'll replace each literal with the matching named member: MobileTcpConst.HistoryChatType.Group for the chat type, MsgTypeClearMessage and MsgTypeDeleteConversation for the clears, MsgTypeRead, MsgTypeMultiDeletions, MsgTypeMultiDeletion, MsgTypeRevoke and MsgTypeFaceReply for the later checks, BusinessType.ChatMsg and BusinessType.Group for the alarm types, and ChatMessageSendStatus.BeReceived for the send status. I could add local constants in this file instead, but that would make a second source of truth next to the shared one, which is exactly the drift I want to avoid.

Each mapping has to keep the old number, and that is the real risk. I need to confirm that HistoryChatType.Group is 2, that the clear and delete constants are 93 and 95, that read is 94, that MultiDeletions, MultiDeletion and Revoke are 100, 99 and 91, that face reply is 12, that ChatMsg is 4, that Group is 9, and that BeReceived is 1. The names for 100 and 99 differ only by a trailing "s", so I'll check those two carefully. HistoryChatType looks like an enum, because chatType is an int and needs the cast.

Types matter as well. If BusinessType is an enum and not a class of int constants, then declaring alarmType with var changes its type from int. Any later assignment of an int, or any passing of it where an int is expected, would then break or need a cast. So I need to look at how alarmType is used further down and at the parameter type of ConversationRepository.HasAlarm. The same goes for the SendStatus property and ChatMessageSendStatus.BeReceived. The msgType comparisons only compile cleanly if the MobileTcpConst members are ints, or convert to them. No other file should need to change, as long as those definitions already exist with the expected values.

Since the aim is to keep behaviour the same, tests should pin down what the old numbers did. A batch with chat type 2 should still resolve the stored group id. Rows of type 93 and 95 should not be stored as messages, and a clear with a non-positive date should not count as skipped. Stored rows should carry send status 1. A group summary should get alarm type 9, and a friend found only through an alarm entry should still be found through type 4. Rows of type 94, 100, 99, 91 and 12 should still reach their handlers, and other types should return early.